When letters are generated and launched from the baby's letters page, they are not confirmed as printed the way the print queue does it. The user should be asked whether the letters actually printed, and only on a yes should they be recorded as printed.

Right now the handler collects the selected ids, calls Common.GenerateAndLaunchSelectedLetters with the facility's LetterGen and the baby id, then immediately calls BindLetters. Nothing marks the pending letters as printed from here, unlike the print queue, which asks the user first. I keep the ids in ViewState so they survive the postback, and I show a verification panel instead of rebinding right away. A yes handler walks the stored ArrayList and calls PendingLetterStateChange with "Y" on each Guid, then reuses the no handler, which hides the panel and rebinds. Marking the letters immediately after launch would be simpler, but the launch can fail on the client side, and the print queue deliberately waits for the user.

The page markup also needs panelVerifyPrint, btnYes and btnNo; that still needs adding. The CType from ViewState assumes the entries are Guids. A test should check that the letter state changes only after yes, that no leaves it unchanged, and that the list rebinds either way.